After the wake-up broadcast receiver is stopped, calling start again on the same instance does not bring it back, so the service can no longer hear wake-up broadcasts until it restarts. A stop followed by a start should resume listening on the same port.

The constructor of WakeupReceiveServer is the only place that creates the UdpClient on PORT. StartServer checks only that `_thread` is null before it spins up the ListenClient thread. StopServer clears `_thread` in its `finally` block but leaves `_listener` alone. The try part probably closes the listener; I still need to confirm that. If it does, a later StartServer hands the new thread a dead socket. Building a fresh instance is not a good fix. The constructor binds the port right away, the constructor comment warns that a second instance throws while one exists, and the container probably hands out a single shared instance anyway.

So I keep the bind in the constructor, which still fails early, and make the listener restartable. StopServer sets `_listener` to null in its `finally` block, so it is cleared even if shutdown throws. StartServer then binds a new UdpClient only when `_listener` is null. A repeated StartServer while running is still guarded by `_thread`, so it never binds twice.

One edge case remains. If closing the socket fails, the port may still be held and the rebind will throw. I also update the constructor comment.

Tests should cover three things: start, stop, start again and a broadcast is received; a double start does not rebind; and a second construction still throws.